The GetAnimationConfig call sites and their helpers are hard to read. Some callers declare outputs they never use. The fade flag goes by different names in different places (fadeFolder, fadeWindow, useFade). Some locals have terse names like cs. I want these cleaned up so the animation code reads the same way everywhere, with no change in behaviour.

In this file, UpdateSlideIconsHeader declares baseStyle, useAccordion and useFade up front, then passes all three to GetAnimationConfig, but only useAccordion decides the menu header. The compiler has nothing to say about this, yet a reader is left wondering why baseStyle and useFade exist. I'll discard the two unused outputs and declare useAccordion inline, so the method shows at a glance that it depends only on the accordion setting. RefreshEffectCheckStates keeps the token set from GetCellAnimationTokenSetFromConfig in a variable named cs. I'll rename it activeTokens, because it holds the tokens currently enabled in config, and each effect item's IsChecked is set from membership in that set.

The same cleanup belongs in the other files. One caller drops the baseStyle it never reads. In the expand paths, fadeFolder and fadeWindow become useFade, and the comments that mention the old names change with them. Those calls to BeginAnimation on contentBorder still pass Window.OpacityProperty, and they should name UIElement.OpacityProperty like the code around them. Nothing here should alter behaviour, so a test only needs to pin down that the slide-icons header and the effect check states still follow config.